The database open modes go by many overlapping names (ReadWriteTransaction, ReadWrite, Writing, NoneTrans, Share, read, and others), so no caller can tell which mode writes inside a transaction. Contact edit and delete should use one clearly transactional write mode, so head and body rows stay consistent.

The contact save and delete both open MDBAssist with OpenMode.ReadWriteTransaction. Save writes T_CONTACT_HEAD and then the body rows. Delete removes the head and every body row for the contact. Both rely on one transaction, and Commit is reached only after every write, so an exception skips it. Other forms do the same work under different names. Writing, NoneTrans and ReadWrite callers all call Commit, and Share or read callers only read. The open modes are probably being cut down to a read-only mode and a transactional one, and if so ReadWriteTransaction will no longer compile. Here both uses are writes followed by Commit, so Transaction is the right mode for each. I would rather not keep ReadWriteTransaction as an alias, because aliases are exactly what blurred which mode really writes.

The behaviour that has to hold is that if anything throws before Commit, none of the head or body writes persist. A test should insert a contact through the save path, then delete it, and check that neither T_CONTACT_HEAD nor the body table still holds that CONTACT_ID. Ideally it should also force a failure partway through a save and confirm that nothing was written. Any other caller that still uses the old mode names also needs a look.